The pick list's Save command fails with a null reference error when its can-execute check runs before a Problem has been assigned. The command should report Save as unavailable while no Problem is set, not crash. Callers should not have to set Problem before the command gets queried.

The Save command's can-execute predicate reads Problem.SNOMEDConceptID directly. Its doc comment says Problem must be set before the command is queried. Commands are probably evaluated as soon as a view binds to them, and that can happen before Problem is populated. So the ordering rule is fragile, and breaking it throws. The fix belongs in the predicate itself: null-conditional access on Problem gives null when Problem is null, and string.IsNullOrEmpty already treats that as disabled.

I'd rather not require callers to initialise Problem first, or set a placeholder Problem, because the command should tolerate being queried at any time. The execute path still passes Problem to CloseCallback unchanged, but it can't run while the predicate is false. The doc comment needs rewording to drop the ordering rule and to list a null Problem as a disabling case. A test should query CanExecute with Problem null, then with an empty concept ID, and expect false both times without an exception. With a populated concept ID it should expect true.